The communicator's main window no longer builds cleanly. Its designer setup hooks the ADIF monitor timer, the tray Exit item and the Settings, Queue and Mapping menu items to event handler names that the rest of the form does not appear to define. The wiring should point at the handler methods the form actually has, so the window compiles again and the timer and each of these menu items run real code instead of breaking the build.

The designer part of CommunicatorForm subscribes five events to handlers named OnAdifMonitorTick, OnTrayExitClick, OpenSettingsDialog, OpenQueueSettings and OpenMappingSettings. The rest of the partial class is being reorganised into other files, and its handler methods probably carry different names: Log4OmADIFMonitorTimer_Tick, CloseFromMenu, SaveFromMenu, OpenLogFile and ShowInfoForm. A delegate that names a method that doesn't exist fails to compile, so the cause is simply stale names on the designer side.

I am renaming only the handler references and leaving each subscription where it is. The timer keeps its 15000 ms interval, and every menu item keeps its Name and resource key, so the localised texts still resolve. I could instead add forwarding methods with the old names to the code-behind. That would leave two names for each action and would need changes in files the designer doesn't own, so repointing the designer is the smaller fix.

Some of the pairings need checking before I trust them. The timer and the Exit item line up plainly with their new handlers. The others don't line up with their labels: Settings going to SaveFromMenu, Queue going to OpenLogFile, and Mapping going to ShowInfoForm. I still need to read what each of those handlers does and confirm it is the right action for its item, or adjust the item if it is not. A check of the result should confirm that the form compiles, that the timer tick runs the ADIF monitor, that tray Exit closes the application, and that each of the three menu items opens the intended window or performs the intended action.